Off-screen markers do nothing today. Gameplay code can add, update and remove a marker for an object, but nothing is kept and the UI never hears about it. The HUD needs a marker to appear when its object (usually a character) leaves the main camera's view. The marker should sit on the view's edge nearest the object, follow it as it moves, and disappear when the object comes back into view or the marker is removed. Players need this to keep track of allies and targets they cannot see.

Every member of OffScreenMarkersComponent is currently empty. The constructor, OnUpdate, OnStop, AddMarker, RemoveMarker and UpdateMarker all do nothing, so the UpdateOffScreenMarker and RemoveOffScreenMarker events never fire. I will back the component with the offscreenMarkers dictionary, keyed by source GameObject, and create it in the constructor. AddMarker stores a new OffscreenMarker holding the type, health description, image path and data. It also caches the source's CharacterComponent. UpdateMarker ignores sources it does not know. Its arguments are optional, so a null argument leaves that field unchanged, and afterwards it notifies the UI. RemoveMarker notifies only when an entry was actually removed. OnStop removes every marker from a copy of the keys, because removing while enumerating the dictionary itself would throw.

OnUpdate does the placement. It needs the main camera to project each source into view ratios, so the camera wrapper gains a public WorldToScreenRatio, along with an AspectRatio getter that the minimap work also uses. If World.MainCamera is null, the update just returns. A marker should show when the point is behind the camera or when either ratio falls outside 0 to 1. A point behind the camera projects mirrored, so I flip both ratios before clamping to get the correct edge. The alternative would be to fire every frame and let the UI diff. I would rather report only real changes: a change of visibility, or a new edge position while the marker is showing. That keeps HUD traffic low. The code mutates the marker taken from the dictionary while iterating it, which only works if OffscreenMarker is a reference type. I should confirm that.

There are edge cases to watch. A point exactly on the view border counts as in view. While a marker stays hidden, position changes fire nothing. On the frame a marker hides, the reported position is the clamped projection of the now-visible point, not its last edge position. Whether the clamped mirrored ratio looks right at extreme angles probably needs a visual check.

A test should use its own camera at (0, 0, -10) with a 1 radian FOV and aspect 1, made the main camera and restored afterwards. With the source at the origin, one frame should produce no event. Moving it to (100, 0, 0) should report shown at (1, 0.5). Moving it back should report hidden at (0.5, 0.5). Removing the marker should raise RemoveOffScreenMarker with that same source.